When deficiency photo uploads stop partway during a sync, because a photo's data is missing from storage or an exception is thrown, the sync's tally of successful and failed API calls comes up short. The photos that were never attempted are dropped from the count, so the reported totals don't add up to the work that was queued. Every queued photo should end up counted as either succeeded or failed.

At present, UploadDeficiencyPhotos bumps NumberOfSuccessfulApiCalls (and presumably NumberOfFailedApiCalls) once per UploadDeficiencyImage response. There are two early exits. One is when a photo's data is missing: the record is deleted, a message goes into ErrorList, and the method returns false. The other is the catch block, which only sets Success to false. In both cases, every photo not yet attempted is left out of both counters. Anything that compares those counters with the number of photos queued will then see a mismatch.

My fix is to read CDeficiencyImage.GetNumberOfImagesToUpload() before the loop starts and keep a running count of images not yet counted. I decrement it as soon as an upload call returns, before its status is checked. On either early exit, I add whatever is left to NumberOfFailedApiCalls. I prefer this to counting inside each failure branch because the exception could come from anywhere in the loop. One point needs care. If the throw happens after the decrement but before that response is tallied, that one image goes uncounted. The missing-data image is counted as failed, since its decrement hasn't happened yet. Tests should pin down that successes plus failures equals the queued count on both exits.